In PlapApplication, the field that holds the path read from the registry entry for the application service executable is named as if it held the client path. Anyone reading the class, including the comment about CreateConfiguration ordering, is led to think the shortcut launcher and the login context factory receive the client executable when they actually receive the service executable. The name should match what is stored so the wiring is clear and nobody "fixes" it by pointing it at the wrong binary. Behavior must not change.

Right now the constructor reads RegistryQueries.RegistryApplicationServiceExecutable into a readonly field called _clientPath. That field is then passed to PlapShortcutLauncher in CreateConfiguration and, as the third argument, to UserLoginContextFactory alongside _uiPath. The value is the service executable path, but the name says client. Nothing about the value is wrong; the mismatch is only in the name, and it matters because the class also has a _uiPath. A reader could reasonably assume three different executables are in play, or think the service path is being passed where a client path belongs.

The simplest remedy is to rename the field to _servicePath and update every use in this class: the constructor assignment, the PlapShortcutLauncher argument, the UserLoginContextFactory argument, and the comment noting that the factory depends on _uiPath and the path field, so CreateConfiguration must run first. I am not changing the registry query or what gets passed downstream. Renaming the constructor parameters of PlapShortcutLauncher or UserLoginContextFactory could also be worth doing, but that touches other classes, and their parameter names still need a look before I decide. Because the field is private, no callers outside this class are affected.

The constructor comment notes that a missing registry value is passed on as returned. That stays true, since only the name changes. A test does not need new assertions. Coverage that builds PlapApplication and checks that the shortcut launcher and login context factory receive the value from the service executable registry entry would be enough to show the behavior is unchanged. A successful build confirms that no stale reference remains.